When a stock moves from the active watch list to the suspended list, the index map for the remaining rows goes stale. Updates then land on the wrong row or miss. Also, the "lost data" flag is always cleared after a reload, even when the reload fails.

When a code becomes suspended, I add it to ListStockPriceSuspendMW and StockSuspendDictionary, then call ListStockPriceMW.RemoveAt(index). RemoveAt shifts every later row down by one. StockDictionary is never touched, though, so the removed code keeps its old entry and every later code still points one slot too high. Later lookups by code write into the wrong row or go past the end. The existing comment even admits this. The fix is to drop the removed code's key and decrement every value greater than index. I iterate over Keys.ToList() so that changing values doesn't break enumeration. Rebuilding the whole dictionary from the list would also work, but the in-place shift is cheaper and keeps any other entries as they are.

In the reload path, the result of UpdateStockPrice is awaited but thrown away, and IsLossDataStock is forced to false. That hides failed reloads. I assign the awaited result directly instead, which probably assumes UpdateStockPrice returns whether data is still missing, and I should confirm that return type and what it means. Tests should suspend a middle code, then check that the removed key is gone and each later code maps to its new list position. Removing the last row should change nothing else. A failing reload should leave IsLossDataStock set.